When the globe changes planets, only the first material on each planet's renderer takes part in the fill transition. Planets with more than one material, such as a separate cloud layer, keep their other layers stuck at the old fill value. The whole planet should fade in and out together, across every material on its renderer.

The transition coroutine in GlobeFurniture currently sets "_FillAmount" only through `material`, which touches just the first material of the old and new globe renderers. Any extra material, such as a cloud layer, never gets updated, so a multi-material planet only half transitions. The fix is to loop over `materials` on both globes and set the same fill on each. I could pick out cloud materials by name or index, but setting every material covers any number of layers without special cases.

The tests need to model such a planet. I'm making the test planet factory give rendered planets two materials, the base one and one named with " clouds", and letting the `Fill` helper take a material index that defaults to 0, so existing calls keep reading the first material. In the mid-transition test I'm adding a check that the old planet's second material also sits at 0.5, which pins down that secondary materials follow the fill. The `_Reverse` assertion still reads `material`, so it checks only the first material. Whether reverse should also go to every material probably needs a separate look.